When the high score screen opens for a particular game type, its selector still shows whatever was selected before, not the game type being displayed. The selector should match the scores shown. Separately, resizing the window keeps allocating new background bitmaps without freeing the previous ones, and that should stop.

The public method that shows the score table calls readScoreData, stores gametype in gameType and invalidates. It never touches scoreCombo, so the combo can disagree with the table being drawn. I'll set scoreCombo.SelectedIndex from gameType right after it is stored. If the combo has a selection-changed handler, setting the index may fire it. That still needs a look, but it should at most reload the same type. The test should open the high score screen after a game type is chosen and check that the combo text reads "Normal".

In the paint path, freeSpace is replaced with a new Bitmap whenever ClientSize changes. The old bitmap is dropped without Dispose, so GDI handles pile up across resizes. I'll dispose the old one first, with a null check for the first paint. The sibling screens have the same pattern with freeSpace, drawPanel and fullBackground, so they get the same fix.